When an entity's HP bar is released through the controller's Destroy, the bar stays visible on screen with stale values until something reuses it. Released bars should disappear right away. Clearing the controller should also return the right objects to the pool, so bars don't linger or get pooled incorrectly.

Right now Destroy(id) moves the template from _dic into _list and removes the key, but the doc comment says it plainly: the bar stays active and keeps its last values. So a dead unit's health bar hangs around on screen until the slot is reused. The template component apparently sits under a parent object that represents the whole bar, because the clear path is the one place that touches the GameObject. It currently discards `_dic[key].gameObject`, the template's own object, and not that parent. That probably leaves the parent container behind, or pools the wrong thing.

I'll deactivate `transform.parent.gameObject` in Destroy before adding the entry to _list. I'll also discard the parent in the clear loop so both paths act on the same root, and update the comment to say the bar is hidden. The code that pulls entries back out of _list for reuse still needs a look to confirm it re-activates the parent. Otherwise recycled bars would stay invisible. A test should check that after Destroy the parent is inactive and the entry is in _list. It should also check that a reused bar becomes active again, and that clearing hands the parent objects to GameObjectPoolManager.